A paid spin throws a null reference error whenever nothing has been assigned to `spinAction` on `SlotGameCallbacks`. Spins should work whether or not anyone listens. Separately, when a line win is computed and a Jackpot result is already in the results, that Jackpot entry is overwritten by the new win and lost. Instead, the Jackpot entry should stay in the results and be shown first, ahead of the other wins.

Today `spinAction` is a bare `Action` field, and the paid-spin path calls it with no null check. A comment there even says it must be assigned before the first paid spin. Any scene or test that doesn't wire it crashes. I'll give the field an empty delegate as its default, so calling it is always valid and the warning comment can go. Adding null checks at each call site would also work, but the default keeps the call site clean and covers any other callers. Anyone who assigns or subscribes to the field still replaces or extends it as before.

In `OnLineWinComputed`, the loop checks matches 5, 6 and 7 in that order, finds the first "Jackpot" entry in `lineResultData`, and then assigns `win` over it. That throws the Jackpot result away. What's wanted is to move that entry to index 0 so it is displayed first. The loop exit stays the same: setting `matches` to 8 and incrementing ends it after one move. I'll insert the entry at the front and then remove it at `index + 1`, because the insert shifts every later element by one. When the entry is already at index 0, this still leaves one copy at the front. The doc comment needs updating to match. Tests should pin down that a paid spin with nothing assigned doesn't throw. They should also check that a Jackpot entry ends up first with the results' count unchanged.